The lookup dialog hook and the product service method are both named GetEntitesBySearchText, a misspelling of "Entities". It shows up in the base class, its overrides, the service interface and tests. It should be spelled GetEntitiesBySearchText everywhere, so the API reads correctly and is easy to search for.

In this view model, GetEntitesBySearchText is a sealed override of the virtual hook in LookupDialogViewModelBase. It is called from the load path, but only when _entityList is empty, so reopening the dialog keeps the rows it already has. It is also called from the paging method, which stores _pageNumber and _pageRowCount, runs the hook and returns EntityList as objects. The misspelling comes from the base class, so fixing it only here would break the override. The rename has to happen everywhere at once: the base virtual, every override, every call site, IProductService and its implementation, the doc comment on the base class, and the test calls.

This is a rename only. The bodies, the ref row counts and the "load only when empty" guard all stay as they are. A partial rename would probably fail to compile because of the override, which makes missed spots easy to find. I still need to search for the old name in XAML bindings, reflection-based calls and other projects, since the compiler does not check those. The existing paging test for the service only needs the new name, and its assertions should pass without any other change.